The generated Java-interop classes in the com.ms.vjsharp.windowing.win32 namespace refer to runtime helpers and attributes by partially qualified names such as com.ms.vjsharp.cor.JavaFlags and com.ms.vjsharp.lang.ObjectImpl. C# resolves such names starting from the enclosing namespace. A nested namespace or type named com, or anything else whose name starts the same way, can therefore capture the lookup and break the build or bind to the wrong symbol. These references should always resolve to the runtime's own types, whatever else sits in the same namespace tree, so the windowing code keeps compiling as that code grows.

Today every class here, including KeyValueListPair, is marked with com.ms.vjsharp.cor.JavaFlags, and some members also carry JavaThrownExceptions. The MemberwiseClone and ToString helpers call com.ms.vjsharp.lang.ObjectImpl.clone and jloToString. All of these names start with an unqualified "com". Because the code itself lives inside com.ms.vjsharp.windowing.win32, the compiler searches outward through the enclosing namespaces, and through any using-imported names, before it reaches the root. These references are fragile because anything named com that is visible along that path is found first. The file also imports java.lang, which probably adds to the crowding of simple names.

The fix I want is to anchor each of these references at the root with the global:: alias qualifier. That way lookup starts from the global namespace and cannot be hijacked. One alternative the code hints at is adding using directives or aliases for com.ms.vjsharp.cor and com.ms.vjsharp.lang and then writing the short names. That would still depend on name lookup and would pull more simple names into scope, so it makes clashes more likely rather than less. Fully qualifying with global:: keeps the attribute and helper-call forms unchanged apart from the prefix. Nothing about behaviour changes. The flag values, exception strings, and method bodies stay exactly as they are.

This must be applied consistently across the sibling win32 files, including WindowToDCMap, OneManyMap, Win32Calls, and Win32HandleCollector with its nested HandleType and HandleEntry classes. Otherwise one unqualified reference is enough to reintroduce the ambiguity. The System.* attributes in those files are left as they are, though they share the same theoretical exposure and probably deserve a look later. The useful check is a build of the whole assembly. A stronger test is to add a dummy nested com namespace under the windowing tree and confirm that everything still compiles and binds to the runtime types.